When a user switches quickly between document templates, a slow DOCX-to-PDF preview build for an earlier template can finish late and overwrite the preview of the template that is selected now. The preview should always match the current selection, whatever order the builds finish in.

Today the handler that loads the selected template's content converts the DOCX bytes with MyDocumentContentConverter.ConvertToPdf, awaits MyPdfDocumentFactory.CreateFromPdfBytesAsync, and then assigns Document with no further check. Because of the await, a second selection can start and finish its own build before the first one completes. The first build then assigns Document last and replaces the newer preview with a stale one. The same kind of unguarded assignment exists in at least one other view model, and I am fixing those in the same way.

I keep the finished PdfDocument in a local variable and assign Document only if ReferenceEquals(SelectedDokumentvorlage, document) still holds. This is simpler than cancellation or a version counter, and reference equality fits because the selection is the item object itself. A stale result is simply discarded. Whether it needs disposing is worth checking. The existing catch path is unchanged here.

A test should trigger two selections, let the first build finish after the second, and assert that Document matches the second template.